On the billing account details page, the landscape view of an account lives in a separate helper class nested inside the page. That class has to reach back to the page for everything: it finds the "Account" element by name and reads the page's resources. This makes the view awkward to read and change, and it does not match how the other pages now build their views. The landscape view should be built directly by the page, with the same look, the same recharge behaviour and the same resource lookups.

Today a nested BillingAccountTemplate class builds the landscape content in LoadDataTemplate. Every link back to the page goes through a root reference. The recharge button's command binding uses root.FindByName<object>("Account") as its source, so ShowRechargeScreenCommand comes from the page's view model, while the command parameter still binds to "BillingAccount" on the item. FindResource checks root.Resources first, then the application's resources, and returns null when neither has the key. The class also keeps its own Translate helper, which builds a TranslateExtension binding with no service provider.

I want to make this a private method on the page itself. The command binding can then use the Account field as its source, and FindResource can read the page's Resources directly. The fallback to the application and the null for a missing key stay as they are.

I am not keeping the nested class and only tidying it, because its sole purpose is to carry the root reference. The Home and BillingAccountList pages are being flattened in the same way. I am dropping the local Translate helper. The calls that remain probably resolve to a shared one, maybe on the VeldeRenPanelPage base, and I still need to check that.

One edge case: the Account field is only set after InitializeComponent. That is fine as long as the template is instantiated later. I also need to find where the old template was hooked up and point it at the new method, as ListOfActive does in its constructor.

A test should build the landscape view and check three things. The recharge command must resolve from Account's BindingContext. The parameter must still be the item's BillingAccount. The theme colours must resolve, with a null result for a missing key.